The vendor tests each count collected models in their own way. The Nvidia tests keep a private helper, the AMD test sums four inline calls, and the Intel test checks only three collectors and skips temperatures. The tests should share one way of counting all four model kinds, so every vendor is checked the same way and the Intel check also covers temperatures.

Today the Nvidia test class has a private Counts(Nvidia) that returns card, settings, monitor and temperature counts in that order. The AMD test adds the same four CollectGraphicsData lengths inline. The Intel empty-WMI test builds a three-element array without temperatures. The logic is the same each time but repeated, and the Intel test quietly misses one collector. I'll move the helper into the shared StandIn test utility as a public static Counts. It takes the HPGraphicsAnalytics.GraphicsAnalytics base type, probably the common base of AMD, Intel and Nvidia, so one method serves all three. Keeping the per-kind array, rather than returning a sum, keeps the Nvidia assertions that check each position.

StandIn needs a using for the TouchpointGraphicDataModel namespace. The Nvidia tests switch to StandIn.Counts and drop their private copy. AMD uses StandIn.Counts(new AMD()).Sum(). The Intel test calls it inside the fresh domain, which means its expected array grows to four zeros. That pins down that Intel with an empty WMI repository also yields no temperature models.